On the client card, a user can clear the "liquidated" check box on a liquidated client. The client then comes back as active even when another client already holds the same social security number. Un-liquidating should only happen when the duplicate check allows it. When the check refuses, the client should stay liquidated, and the check box should show the client's actual state again instead of staying cleared. This matters because two active clients sharing a social security number corrupts the register. It also matters because a check box that disagrees with the saved client misleads the user.

The card view model exposes IsLiquidatedB, a bound bool for the check box. I have not confirmed how a change to that check box reaches Subject.IsLiquidated today, or whether anything checks for social security number duplicates on that path, so I still need to look. The duplicate logic lives behind ISsnDuplicateHandlerFacade, which offers CanChangeIsLiquidation(subject). The card has to ask the facade before it flips the flag. I plan to add a ChangeIsLiquidatedCommand, created through the configurator like the other commands, that the check box invokes. Its can-execute is simply Subject != null.

The command resolves the facade from Container at execution time rather than taking it in the constructor. That keeps the constructor signature unchanged and lets tests register a mock afterwards. If CanChangeIsLiquidation returns true, I toggle Subject.IsLiquidated. Either way, I then write Subject.IsLiquidated back into IsLiquidatedB.Value. This resync is the important edge case. By the time the command runs, the check box has already changed its own value. On a refusal, the bound value would otherwise stay cleared while the client remains liquidated. The toggle also goes the other way, liquidating an active client. Whether the facade treats that direction differently is up to its implementation, and I leave it there. The XAML binding for the check box probably has to be pointed at the new command, and that still needs a look.

The test should save a client, register a mock facade in the container, and build the card with Subject.IsLiquidated set to true. To simulate the click, it sets IsLiquidatedB.Value to false and then executes the command. With the mock left unconfigured, the facade returns false. The test should then assert that the client stays liquidated and the bound value is true again. After setting the mock up to return true, the same click should leave both the client and the bound value false.